Filtering by begin or end date gives wrong results or fails, depending on the machine's regional settings. The date text passed to the query has to match the 'yyyy-MM-dd' pattern given to to_date, whatever the culture is, so the date filters work the same on every machine.

Right now BeginDate and EndDate are nullable dates that get turned into text with the default ToString(). The code cuts off the last 8 characters, probably to drop a time part like " 0:00:00", swaps "/" for "-" and trims. That only works if the current culture prints the date first in year-month-day order and the time part has exactly the expected length. Under other cultures you can get the wrong order, such as month-day-year, an AM/PM suffix, or 24-hour padding. Then the string no longer fits to_date(?,'yyyy-MM-dd') and the Oracle call fails or filters on the wrong day.

I'll format EndDate.Value and BeginDate.Value explicitly with "yyyy-MM-dd" and the invariant culture, so the output always matches the SQL mask. The HasValue guards stay, so the lack of a null check on .Value is fine. A test should set a culture such as en-US or de-DE and check that a known date becomes exactly "2024-03-05"-style text in sqlParameters.